The constructor that sizes the WPF plot control to match its element host spells out explicit casts from the host's integer Width and Height to double. The compiler already converts those implicitly, so the casts are noise. Remove them across the SubWindows code without changing any sizing behaviour.

Right now the constructor copies elementHost.Width and elementHost.Height onto both userControl2D1.stackPanel and userControl2D1.plotCanvas, each wrapped in a (double) cast. The comment above already says the cast only makes the types agree. An int converts implicitly to double with no loss, so the assignments compile and give the same values without it: 400 pixels still becomes 400.0. Dropping the cast removes clutter but leaves the existing comment inaccurate, because it describes the cast, not only the unit conversion.

I'm not adding a DPI conversion here. That would change behaviour, and this pass is only about redundant casts. The same cleanup fits elsewhere in SubWindows. Integer bolt counts assigned to decimal NumericUpDown.Value need no cast, and neither do head objects that are probably already typed as Ellipsoid, Appendix2FlangeASME or FlangeDishedHeadASME. I still need to confirm that studPadBoltNumber is an integer type and that those fields really carry those types. No new test is needed beyond checking that the build succeeds and the plot canvas opens at the host size.